The generated Fakes stub for FrameRecord (StubFrameRecord), along with its sibling chart-record stubs such as GelFrameRecord, FrtFontListRecord and IFmtRecordRecord, cannot redirect calls to Clone or either Serialize overload. The stub already handles ToString, but calls to Clone(), Serialize(ILittleEndianOutput) or Serialize(int, byte[]) go straight to the real record and never reach a test-supplied delegate or an observer. Tests that copy or write records therefore cannot stub or watch these calls. These three methods should be stubbable in the same way as the members the stub already covers.

StubFrameRecord already has a pattern for the members it intercepts. ToString, for example, gets the InstanceObserver and calls Enter on it if there is one. It then calls the user's delegate if one is set, or falls back to the base class when ___callBase is true. Otherwise it returns InstanceBehavior.Result<StubFrameRecord, string>. Clone and the two Serialize overloads have no override at all. A test can set the delegates for them, which I think are meant to be Clone01, SerializeILittleEndianOutput and SerializeInt32ByteArray, and nothing in the stub would ever call those delegates. FrameRecord's own implementations would always run.

I am adding three overrides that follow the ToString shape exactly, so the stub behaves the same on every member. Clone returns the result of Clone01, or base.Clone(), or Result<StubFrameRecord, object>. Serialize(ILittleEndianOutput) is void, so it calls the delegate or the base method and returns. Its last fallback is VoidResult<StubFrameRecord>. Serialize(int, byte[]) returns an int and uses Result<StubFrameRecord, int>. I pass the arguments on to observer.Enter so observers can see them. For the declaring type, I use FrameRecord for Clone and for the stream overload, and StandardRecord for the offset/array overload, because that one probably comes from StandardRecord. I still need to confirm FrameRecord really overrides Clone and Serialize(ILittleEndianOutput), since otherwise the type I report should be a base type. The GelFrameRecord and FrtFontListRecord stubs report Record for Clone, so the sibling records may differ here. I could add a single generic interception helper, but that would break with the generated style of the rest of the file, so I am keeping each method in the same form.

There are a few edge cases. The Serialize overloads pass the same method name, "Serialize", to the behavior, so any behavior that keys on the name cannot tell them apart. That matches what the existing members do. The observer gets a bound delegate made from this.Clone or this.Serialize. The generic Func and Action types from FakesDelegates select the right overload. The matching stubs for GelFrameRecord, FrtFontListRecord, IFmtRecordRecord and other chart records need the same three overrides. I also need to check that the delegate fields exist on each stub.

A test should check four things. Setting Clone01 makes Clone() return the test's object. Setting SerializeInt32ByteArray makes Serialize(int, byte[]) return the delegate's value with the same arguments passed through. With CallBase set, both calls reach FrameRecord's real output. With no delegate and no call-base, the configured InstanceBehavior decides what happens, for example a not-implemented behavior throws.